Scene-building code spawns the self-destroying explosion prefab by hand in more than one place, repeating the StandIn prefab lookup and the DestroyCos lifetime setup. Each spot should go through the shared effect helper so the setup stays consistent and lives in one place.

In BuildWaves, the explosion is made by calling StandIn.Prefab("Explosion") and then adding a DestroyCos component with czasSamozniszczenia set to 1. The demo-target setup in another part of the Scenes partial class does the same two steps. There is already a static Effect(string name, float seconds) helper that starts from StandIn.Prefab(name), and it probably attaches the same self-destruct component with the given time. These two call sites just never used it. The fix is to replace both inline pairs with Effect("Explosion", 1). I will check the helper's body first to confirm it sets czasSamozniszczenia from seconds and doesn't add anything extra, so the explosion keeps a one-second lifetime.

I'll also add a short doc comment on Effect saying it is for prefabs like explosions, flashes or holes that remove themselves after the given seconds, so later code reaches for it. A scene-building test should check that the explosion passed to the waves and to DemoTarget still has one DestroyCos with a lifetime of 1.